The factory methods on GroupObjectValue each build the result into a throwaway local and then return that local in a separate statement. This adds noise without adding anything. They should return the new value directly, so the code reads more cleanly and stays behaviour-identical.

Right now CreateByByteArray, CreateByByteList, CreateByByte and CreateByLong all end the same way. Each constructs a GroupObjectValue, assigns it to a local named value or o, and returns that local on the next line. The local is never read in between, so it serves no purpose. I want each method to return the constructed object directly. The other work stays as it is, including the copy loop in CreateByByteList and the byte splitting in CreateByLong.

This is purely a readability cleanup. Nothing about construction order, the arrays passed in, or the returned instances changes. Reusing one variable name across the methods, or introducing a shared helper, would be more than the problem calls for. Existing tests for these factories, if there are any, should pass unchanged. A quick test that each factory still yields the expected bytes and ToString output pins that down.